Screens that export a report with a summary block currently have to build a list of label/value pairs and pass it by name. We want to pass summary figures inline as plain pairs when exporting on-screen rows. Screens with no summary should still export unchanged, with no empty summary section.

Today ScreenExport.RunAsync ends with an optional `kpis` parameter, an `IReadOnlyList<(string Label, string Value)>?` that defaults to null. It passes that value straight into ReportFiles.SaveAsync. Every screen that wants summary figures has to build a list or array first. I'll replace it with a `params (string Label, string Value)[] summary` parameter so callers can list the pairs inline, or leave them out entirely. I'm keeping the parameter's type as pairs rather than switching to a dictionary, because order and duplicate labels may matter for the printed summary.

With no arguments, `params` gives an empty array rather than null. SaveAsync probably treats null as "no summary", so I'll turn an empty array back into null before the call. That keeps exports without a summary the same as they are now. Any callers that pass `kpis:` by name will no longer compile and need updating. A test should check that an export with no pairs reaches SaveAsync with null, and that supplied pairs arrive in the order given.